The receiver test project still pulls in TestCenter namespaces it no longer uses (ToolReferenceBaseAutoGen, Reporting, TestBase, SCPI and others). Across the project, code also refers to old configuration and deployment names. Both should be cleaned up so the project builds against the current TestCenter interfaces without stale references.

This file's header imports a long list of VelreFen.TestCenter namespaces, among them ToolReferenceBaseAutoGen, Reporting, TestBase, TestObjects, ExecutionFramework, SCPI, several Utils.Implementation namespaces, and a CMWAPI alias. As far as I can tell, the body only needs System, System.Windows.Forms, System.Drawing and VelreFen.TestCenter.Interfaces. The unused imports probably point at assemblies or namespaces the project is moving away from. If those references go away, the dead using directives will break the build even though nothing in the file uses them. So I'll trim the header down to the four directives that remain, and I won't try to reroute any types.

The same cleanup has to happen in the sibling files. There, ToolReferenceBaseAutoGen, Reporting, SCPI and TestBase imports go too, and the stale enum member names get switched to the current ones: Standard_Bandwidth, ETC1 and Default become TestConfigurations.SingleCarrier, and Stand_Alone becomes Deployment.Standalone. The real check is a clean compile, and I should confirm that no type in this file silently resolved through one of the namespaces I'm dropping.